Pressing a button by typed command in the headless runner does not always reach the same method the game would call, and when the method throws, the error is reported in the runner's own format rather than the way the engine reports exceptions from the messages it sends. A script with overloads of the button's method (one with no parameter and one taking the typed value) can be passed over entirely. Button presses should find and call methods, and log their failures, exactly as the engine loop does for its messages, so that runs behave and read the same.

Right now the press handler gathers the scripts under the object, then tries two passes over them. The first pass wants a method whose parameter count matches what was typed: 0 without an argument, 1 with one. The second pass uses -1, meaning any count. For each script it calls the local Method helper. That helper walks from the script's type up to MonoBehaviour and returns the first declared method with the right name, at most one parameter and no generic definition. The count check happens only after that. So when a class declares both Foo() and Foo(string), Method hands back whichever comes first. If its count is wrong, the first pass skips the script, even though the matching overload is right there. The second pass then calls the wrong overload.

Invocation is also done here by hand. It catches TargetInvocationException, and Describe builds a message from the exception type, its flattened message and the first stack frame in the game's assembly. That duplicates what the engine loop has to do anyway when it sends a message to a script. The two may well drift apart in wording or in which exceptions they catch.

I'd rather not repair Method in place. The engine loop already has to resolve a message name against a script with a given parameter count, and its lookup is what the game actually experiences. So I'll ask EngineLoop.FindMethod for a method with exactly the wanted count, and let EngineLoop.Call invoke it, logging any exception and letting the frames go on. With the count passed into the lookup, the fallback pass no longer needs "any". It becomes the other count, 1 - typed. A typed argument prefers the one-parameter method and falls back to the parameterless one. No argument prefers the parameterless one and falls back to the one-parameter method, which gets Convert(null, …) as before. Because the count is fixed per pass, args can be built from count directly. Once Method and Describe are gone, this file no longer needs System.Diagnostics or the Debug alias. I also want the comment on TypeText to say that it drives tk2dUIScrollbar and UISlider values too, since it already does.

Edge cases I still need to check in EngineLoop: whether FindMethod stops at MonoBehaviour the way Method did, whether it sees private and inherited methods, and whether it rejects generic definitions. If any of those differ, a press that worked before could now print "no … here". Scripts whose method takes two or more parameters stay unmatched in both passes, which matches the old limit of at most one parameter. I also want Call to log once per exception and not rethrow, so a failing button doesn't end the run.

A test should use a script that overloads a method with no parameter and with one parameter. Typing an argument must call the one-parameter version, and typing none must call the parameterless one. A script with only the one-parameter version must still be called when nothing is typed. A method that throws should produce the same log line the engine produces for a failing message, and the next typed command should still run.